The theme-returning method builds its copy with an inline JSON serialize/deserialize round trip and then sets the Id again by hand. Deep copying should be done the same way as elsewhere in the project, through a shared cloning helper, so behaviour stays consistent and the hand-fixing of fields goes away.

Right now the method gives the theme a new Guid if it has none. It then deep-copies the theme by serializing it with JsonConvert and deserializing it back into a Theme, and assigns copy.Id = theme.Id before returning. That extra assignment suggests the Id does not reliably survive the JSON round trip, perhaps because of how it is serialized. The project's utility namespace, MelsaLor.Utility, probably has an ObjectCloner.Clone helper for exactly this. I'll call that and import the namespace.

The risk is the Id. I need to confirm that ObjectCloner.Clone keeps Id, since the manual fix-up is going away. If Clone is also JSON-based and drops Id, I either keep the reassignment or fix the helper. A test should check that the returned theme is a different instance from the input, that it has the same Id (including a freshly generated one), and that changing the copy does not change the cached original.